The optional parameters of GetSubEixo have vague names, includeEmptyTipo and fallback, so call sites do not show what they do. They should be renamed to includeEmptyOnes and returnWholeCurveIfEmpty. Every caller, including the alignment-type self-test, must compile and keep behaving exactly as it does now.

GetSubEixo takes a tipo string and two optional flags. One also returns elements that have no tipo. The other returns the whole curve when nothing matches. The self-test passes them by name: "acesso" with empties expects 3, and "inexistente" with the fallback flag expects all 4. The name "fallback" does not say what it falls back to. "includeEmptyTipo" is better, but the method's signature probably renames it to includeEmptyOnes. That makes this a rename and not a change in behavior.

Because C# named arguments bind to the parameter name, every caller that uses the old names breaks at compile time. So I need to search the whole project for those call sites, not only the self-test. Positional callers keep working as long as the parameter order stays the same, and that still needs a check. The existing self-test checks stay as they are. They already pin the counts of 3, 0 and 4, and that is what must not move.